The music box test in SingTests is unreliable. It taps the box's buttons by child names that probably no longer match the buttons in the hierarchy, and it waits for the track label to change. With blank tracks, the box moves on by itself shortly after each tap. The test should tap the real buttons and check the track shown right at each tap.

Right now the test clicks "TopUI/MusicBox/Box/Next", "Prev", "Pause" and "Play". After Next and Prev it polls with _h.Until until box.nameLabel.text shows the expected track, and after Next it then checks SoundController.Instance.CurrBgMusicID. The box's own fields are playButton and pauseButton, and the test already reads those. I'll address the buttons by those field-style names: nextButton, prevButton, pauseButton and playButton. That these are the objects' names in the box's hierarchy is my assumption, and it still needs a look.

The timing is the real trap. A blank track ends at once, and the box goes on to the next one a second later. A polling wait only proves the label reached the value at some point. Any wait before the CurrBgMusicID check also risks the box having already advanced. So I'll assert the label directly after each click. That pins two things: the label shows the tapped track at each tap (and the current music ID does after Next), and Prev returns to the starting track. The pause/play checks stay as they are: paused shows play and hides pause, and playing shows pause. Separately, UIWindow is gaining an Opened flag so the update loop keeps updating windows that hid themselves, such as SongDownTip. That matters to the wider flow rather than to these assertions.